The HTML report the command-line compare writes for text and script files misbehaves. Each row should hold exactly one source line, including for files with LF line endings. Placeholder rows on the side missing a line should be as tall as normal and changed rows. Otherwise the two sides drift out of alignment and the report is hard to read.

The existing test of the HTML report only checks that the counts appear and that every opened span is closed. That passes even when a whole run of lines ends up inside one span, which is probably what happens when the file uses LF line ends. It also says nothing about row heights. The stylesheet gives the line, diffline and null_line classes heights that probably differ today, so empty filler rows are shorter and the left and right panes slide apart.

I'll fix the generator so each row holds its own line and all three row classes share one height. Then I'll tighten this test so the bug can't come back. It will assert that "CREATE TABLE dbo.Orders (" sits alone in an s0 span. It will also assert that the indented "Total money" line keeps its leading whitespace, rendered as " &nbsp;&nbsp;&nbsp;", in its own span. Finally it will pull every height from the .line, .diffline and .null_line rules with a regex and require exactly three values, all 18px. Checking exact values rather than just their equality also catches a rule that goes missing.